The test world has no prefabs for the main player's body, a character's simple shadow, a scene's teleport point or a QingGong point. Scene loads and new world tests therefore cannot stand up the player, walk onto teleports or leap from QingGong points. These four need registering so those journeys run end to end.

Boot registers each prefab the game loads by path through Prefab, with a builder that adds whatever components the object needs. The new world tests load resources that the list does not have yet. The player body is Model/Player/JianKe (RoleModel 1), and each character also loads SimpleShadowPanelObject. Scene 17 places CJ_ChuanSongZhen for its Teleport rows, and XiTang places CJ_QingGongPoint. Without these entries the loads probably fail, so the auto path test, the teleport back to 15 and the QingGong leap cannot run.

Most need no components. The teleport prefab needs DJTelePortPoint so that walking onto it sends CG_TELEPORT_TRIGGER. The QingGong prefab stays empty because DJQingGongPoint adds its own component, and a second copy would be wrong. The tests pin down three things: the trigger with TeleportID 2 and the return to (8, 24) in scene 15, the MOVE type 22 leap that rises above 0.5, and arrival at (24, 1) in idle.